The 元大 broker window, like the 群益 and 國票 windows, still inherits directly from Form. It rebuilds its own session and title, and it copies the login, logout, send-order and cancel-order pass-throughs that the shared broker window already has. Each broker window should get these from the common base instead, so the order-routing surface is defined in one place and cannot drift between brokers. Title, login behaviour and order handling must stay the same.

Right now API_Yuanta is a plain Form. It sets Me.Text to "元大API" and ClientSize to 320×120 itself, and it builds a BrokerApiSession around a field-initialised YuantaClient. It also declares APILogin, APILogout, both SetSendOrder overloads and SetCancelOrder, and each of these only forwards to Session. BrokerApiForm already does exactly this for the simpler brokers. The only reason Yuanta can't use it is that the base constructor always makes a generic BrokerClient(brokerName), and Yuanta needs its own YuantaClient so it can handle SDK events through WithEvents.

I'll make Yuanta inherit BrokerApiForm and pass a new YuantaClient into the base constructor. The base has to accept an optional client and the useClientReports flag (國票 passes False). I can't initialise the WithEvents field inline anymore, because the session has to own the same instance. So after MyBase.New I assign Sdk by casting Session.Client to YuantaClient. That assignment wires up the handlers. The catch is that no SDK events are handled before that line runs, which should be fine since nothing logs in during construction. Session must expose Client, and that probably needs a check. Capital overrides APILogin/APILogout and ZALREREX overrides APILogin, so those base methods become Overridable, but Yuanta just inherits the defaults. RefreshPositions still points to GetAccountOrder. A test should confirm that the title is still "元大API", which order routing looks up. It should also check that Sdk and Session.Client are the same object, and that SetSendOrder and SetCancelOrder still reach the session through the base.